The Legacy module no longer builds against the current shared libraries. The path helper, the language-resource accessor on LanReg and the user-folder routine on MailToFilePad are now exposed under readable names, and the mcInterface types now sit under the AlriTo namespace. This module still calls them through the old, unclear identifiers and the old import.

Legacy should build again and use the same names as the rest of the add-in. Its behaviour must not change in any way: the confirmation prompts, the status texts, the path handling and the from/till folder comparisons should all work exactly as before.

Legacy drives the bulk re-filing of saved mail folders. DoLegacy builds a confirmation message from language resources and normalises the root path into m_Root. RunLegacy prepares the user folder unless DebugMode is on. AllItemsRoot walks the subfolders, filtering out ExcludeDirs. SmallerThan and LargerThan compare a folder against m_Root plus m_Till or m_From. Almost every step goes through three helpers: x0040 for path normalisation, LanReg.x0488 for resource strings and MailToFilePad.x0192 for the user folder. FCMeta arrives through a bare Imports mcInterface.

Those helpers are now published as GoodPath, LanReg.LAN and MailToFilePad.GetUserFolder. The namespace is now AlriTo.mcInterface, which matches the other AlriTo imports at the top of the file. Elsewhere the add-in's call sites are being moved onto the library's current names. AddInCode now calls GoodPath and LanReg.LAN(). SaveProcedures swaps CheckEndChar for M2FLib.GoodPath and GetLanguage for LAN(). The direction is not always readable-only: the same pass turns LogFunction, LogValue and LogInfo into x0188, x0190 and x0189. So I am matching what the shared code exposes now, not picking names by taste. In Legacy that means the logging calls x0187, x0189 and x0190 stay as they are. The option flags such as x0748, x0793, x0794 and x0654 also stay.

I could add thin wrappers under the old names so this module compiles untouched. That would keep two names alive for the same helper, and the other modules are being moved onto the library's names anyway. The rename is mechanical, so I will do it directly at each call site and leave the arguments alone. Every GoodPath call keeps the same boolean and "\" separator as before. For example, RecreateDirGz and LargerThan pass False, while DoLegacy, StopLgcy, AllItemsRoot and SmallerThan pass True. Every ResString call keeps its resource number, its ILang.ResStringType and its Split argument arrays.

A few spots need care. In DoLegacy, the call that chooses resource 32 or 33 with IIf on LegacyDirs = 1 must still pick the same numbers. Resource 31 must still appear on both sides of that choice. In AllItemsRoot, the case-insensitive StrComp of the normalised root against m_Root decides IsLegacyRoot. The ExcludeDirs test checks the raw path and the normalised form, so both must keep using the same normalisation as m_Root, or exclusions silently stop matching. The comment there still says "x0040 form" and should probably be updated to the new name. In StopLgcy and LegacyPerFolder, the temp and xml file names are built by appending to the normalised folder path, so the trailing separator behaviour has to be identical.

The AlriTo.mcInterface import matters for the unqualified FCMeta in the per-folder loop. FCBewaar spells out mcInterface.FCMeta, and how that resolves after the namespace move still needs a look. I should also search the project for any remaining x0040, x0488 or x0192 references, since other modules may still use them.

For testing, a build is the first check. After that, a legacy run over a small tree should work. It should use a from boundary, a till boundary and one excluded directory whose case differs from the listed path. The prompt text, the folder ordering and the skipped folders should match the earlier behaviour. The legacy.m2ftmp and legacy.m2fxml files should be created and removed in the same folders. With DebugMode off, the user folder should still be prepared at the start of RunLegacy.